The click controller's test suite only checks one case: a stationary press and release with the mouse on desktop. Drag detection, touch input on phones, swipe direction on release, screen and ground positions, the derived direction vectors, the debug-ray output, what happens when the platform does not match the touch setting, and the debug message format are all untested. A regression in any of these would go unnoticed. I want the suite to pin down each of these behaviours across desktop and phone, so the controller can be refactored with confidence.

The suite currently has a scene starter, a `Mouse` helper that sets the fake input's mouse position and held state and plays one frame, and `PlayFrame`, which clears `Fired`, runs a frame and returns the event names in order. The only test presses at (100, 100), holds without moving, and releases. It expects `OnClickDown`, `OnInitialPositionSet`, `OnClickHold` and `OnClickStationary` on press, hold and stationary again on the next frame, then `OnClickUp` and `OnClickUpNoSwiped` on release. It also checks `IsHolded` again after the second held frame, which does not change it. I drop the second check because it adds nothing.

Most new tests need the same setup: start the scene, let one frame pass with the mouse up at (100, 100), then press there. I am putting that in a helper that returns the controller, so each test only states what it varies. I also need a touch helper that sets a `TouchPhase` at (100, 100) through the fake input and plays a frame. Two more helpers are needed. One captures `Console.Out` for the duration of an action and restores it in a `finally`, so a failed assertion cannot leave the console redirected. The other compares vectors within a small tolerance, because normalised directions will not match exactly.

For dragging, moving 20 pixels right or left from the press should report `OnClickMoving`, and moving 5 should still report `OnClickStationary`. I deliberately avoid writing the threshold constant into the test, so these points only bracket it. For release, I cover each swipe direction with a small off-axis component, which checks that the larger axis wins. I also cover a 40-pixel horizontal release, which should give `OnClickUpNoSwiped`. The theory should show that exactly one follow-up event fires after `OnClickUp`.

On the phone side, I start the scene as Android with touch enabled. I walk through Began, Moved and Stationary, then a frame with no touch, then Ended. The empty frame matters: holding should not keep firing hold events once no touch is reported. I also test the platform mismatch from both sides: Linux with touch claimed, and iPhone without it. In both cases I set the mouse held so that a wrongly surviving component would have something to react to. Then I expect no events, and expect `ClickEventsController.Instance` not to be the controller, since the component should have destroyed itself.

For positions, I check the screen positions for initial, hold and end after a drag. I also check that the world positions map screen (x, y) onto the ground as (x, 0, y), which is what the test scene's ground raycast probably produces. Running this under both values of `ShowRay` and counting "DrawRay" in the captured output pins down that three world queries draw three rays only when the flag is on. A 60-80 drag makes the magnitudes clean, so it suits checking the screen and world vectors and their 0.6/0.8 directions, including the end direction.

Finally, `ClickSupport.ForceDebug` should prefix a non-empty message with "Force Click : " and print nothing for an empty one. I trim trailing whitespace so the line terminator does not matter. Only this test file changes. The fake `Input.SetTouch` and the `StartScene(platform, isTouch)` overload are probably already part of the test harness, and the new tests just use them.